The survey statistics show a wrong "rate of answered questions" for each group of cases. Today a case counts at most one answered question, however many the patient filled in. Counts also pile up from one case to the next, and the total is always compared against 33, whatever the number of cases. The rate should be the share of questionnaire fields answered across all cases in the list.

There is a second problem in the same overview. Clicking the "after 3 years" row of the answered-questionnaires table opens no patient list for year one, two, three or total, while the neighbouring rows do.

GetRateOfAnsweredQuestions walks the cases in a list. For each case it takes the last PreQuestionnaireRow of the patient and checks the question columns one after another. The checks are chained with else-if, so the first non-empty column wins and every later answer is skipped. Each case therefore adds at most one to answeredQuestions. answeredQuestions is never reset inside the loop, so each case adds the running count into answeredSum instead of its own count. Finally the sum goes to Utils.ComputeProzentWithProzentZeichen with a fixed 33 as the base, and that base does not grow with the number of cases.

Three things are wrong, and together they make the figure meaningless. The else-if chain limits each case to one. The missing reset turns the sum into a running total of running totals. The constant base ignores how many questionnaires were looked at. The fix is to reset answeredQuestions to zero at the start of each iteration, turn every check into an independent if so each answered field counts, and pass 33 * caseList.Count as the base. Then the result is the answered fields divided by 33 per case over the whole list.

I could rewrite the block as a loop over column names, or as a LINQ count over an array of values. That would be tidier, but these are typed dataset columns, and a name-based lookup would bring in strings the compiler can't check. Keeping one typed if per column changes the least and keeps the column list easy to compare with the questionnaire. Question16a is tested twice, and the second test is an else-if on the same column. That test can only run when the first one was false, so the column is still counted at most once and the total does not change.

On edge cases: with an empty caseList the base becomes zero. I still need to look at how ComputeProzentWithProzentZeichen handles a zero base. Passing "-" as the third argument suggests it prints a dash rather than dividing, but I should confirm that. I should also check that 33 matches the number of columns counted per case, because otherwise a fully answered case could show a rate other than 100 %. That constant stays as it is for now, and the doc comment is updated to say it applies per case.

The other part of the work is the drill-down dictionaries that map table rows to patient lists. For the year-one, year-two, year-three and total tables, the entries go from after-2-years straight to after-4-years, so the after-3-years row has no action. I am adding a row_after3Years entry to each of the four dictionaries. Each entry calls PatientNamesService.AddPatientIDAndCaseIDBindingList with the matching dto.nrQuestionnairesAnswered_number_after3Years_* property. I expect row_after3Years and those four DTO properties to exist already, since the table shows that row. I will confirm this when I build.

A test should cover the rate with fixed numbers. A single case with k answered fields should give k out of 33. Two cases with different counts should give the combined count over 66, with no carry-over from the first case. A case with every field empty should give zero. An empty list should give whatever the helper returns for a zero base. For the drill-down, clicking the after-3-years row in each of the four tables should fill the patient list from the matching after-3-years collection in the DTO.